The roof-framing code refers to its shared rafter and trimmer data types, such as the pair-surface group, rafter cut info and trimmer cut info, through a single-letter qualifier `c`. That name says nothing about what these types are or where they live, and readers have to hunt for it. The types should be referenced under a descriptive name tied to roof statics, applied the same way everywhere, with no change in behaviour.

Right now `RafterPair` keeps its parent as `c.PairSurfaceGroup`, and when it walks rafters and supports it reads `ray.Tag` with `as c.RafterCutInfo` so it can reach `parentCrease`. The same `c.` prefix shows up wherever rays carry cut metadata: trimmer construction with `c.TrimmerCutInfo`, rafter splitting per surface, tie creation and the half-width lookup from `parentBeam.BeamProperties.Width`. The name `c` tells a reader nothing. I'm renaming the container to `RoofStatics` and qualifying every use with it. The other route would be a `using` alias to keep `c` working, but that only hides the opaque name and leaves two spellings in use.

This is a plain rename, so nothing should behave differently. The null checks on `rafter`/`rt` and on `parentCrease` stay as they are. The `as` casts resolve to the same types, so tag checks still succeed or return null exactly as before. Every file that names `c.` must change together or the build fails, including files I haven't opened yet, so I'll search the whole project for remaining `c.` qualifiers. It also needs a look whether anything refers to these types by name in strings, for example in serialization. I don't see a need for new behavioural tests. A clean compile plus the existing rafter and trimmer generation tests, producing identical output, should confirm it.